The settings page handlers in the WPF backup app are hard to read. Parameters are called `obj`, `i` and `s`, so the code does not say whether a value is an autostart flag, a compression level, a skin name or a culture string. The same pattern shows up in other pages and components. There, leftover casts and stray `@` prefixes on localizer calls add noise, and comments point at hard-coded line numbers that no longer match. I want these handlers and comments to read clearly without changing any behaviour, so that future edits to settings and setup code are less error-prone.

In the Settings code-behind, the handlers bound to the MudBlazor inputs take parameters with meaningless names. AutostartChanged and MinimizeToTrayChanged take `bool? obj`. CompressLevelChanged takes `int i`, SkinChanged takes `string obj`, and ChangeLanguage takes `string s`. In ChangeLanguage this is worst: `s` is written to SettingsProvider.CurrentCultureString and then passed to MainWindow.SetCulture. Someone reading it has to follow the flow to learn that it is a culture name. None of this is a bug, but it makes the null handling harder to check at a glance. Autostart returns early on null, while minimize-to-tray treats null as false.

My fix is to rename each parameter after what it carries: enabled, level, skin, minimizeToTray and culture. I'm keeping the bodies as they are. The autostart path still checks for null and casts, and the minimize path still uses `?? false`. Both navigations to "/settings" keep their forceLoad and replace arguments. I considered tightening the logic, for example replacing the `(bool)` cast with `.Value`. I decided against it because this pass is meant to be behaviour-neutral. ChangeLanguage stays `async void`, since its doc comment explains that the select's ValueChanged takes the handler directly.

The same cleanup applies elsewhere. In the setup page, BackupChanged and OverwriteFilesChanged get descriptive names. The `@` prefixes before Localizer calls in the C# code go away, and so does the null-forgiving `!` on DialogService. In InfoDialog and the task list component I drop the `(string)` casts on Localizer results and the nullable enum casts on Justify and AlignItems. I still need to confirm these compile to the same overloads; AddContent should probably pick up the LocalizedString conversion. In BackupInfoDialog, OverwriteChanged gets a proper parameter name, and the comments that cite "line 203", "line 253" and "line 314" get rewritten to describe the relative position instead.

Since nothing functional changes, any test should pin the existing behaviour. A null autostart value leaves AutoStartService and the setting untouched. A null minimize-to-tray value stores false. Turning Overwrite off clears DeleteFiles. Changing the language updates CurrentCultureString and reloads /settings.